The multi-line measurement tool code is cluttered with redundant explicit casts. Examples are casting a null to DrawMulLineA and upcasting the new object to DrawObject before adding it. These make the code harder to read. The code should read cleanly and behave exactly as it does today.

The tool for DrawMulLineA keeps a static newMulLine and a clickCount. On the first click it builds the line, sets ISurfaceBox and hands it to AddNewObject as a DrawObject, through an explicit cast. When drawing finishes, and in beginWithNewObject, it resets newMulLine by assigning null cast to DrawMulLineA. None of these casts do anything. DrawMulLineA derives from DrawObject, so the upcast is implicit, and a bare null already converts to the field's type. I'm clearing them here alongside the same cleanup in DrawMulLineA itself.

There are no behaviour edge cases. I should confirm that AddNewObject has no overload where dropping the DrawObject cast would pick a different method or become ambiguous. That probably needs a quick look. A test only needs to show that clicking still adds the line and that ending a drawing resets newMulLine and clickCount. Build success is the main check.